The partial class files of MelroliaExportForm keep private fields for controls that the form's designer already declares. In this file that covers the font combo, the size combo and the justify button. The fields are probably never assigned, or are set up separately from the real controls. Either way, RefreshFormatControls reads and writes objects that are not the ones on screen. The formatting toolbar should show the caret's font family, font size and full-justify state on the actual designer controls. The form code should have only one reference per control, which makes it easier to follow and maintain.

At the moment RefreshFormatControls uses three private fields: m_oCboFont, m_oCboSize and m_oBtnJustify. It sets the full-justify highlight through m_oBtnJustify. It loops over the items in m_oCboFont to find the font that matches the normalized oTps.FontFamily. It selects the size through m_oCboSize. The designer already has controls for these roles, namely icbFontFamily, cbxFontSize and TextPanelButton4, and those are the ones the user sees. The fields duplicate them. The other justify buttons, such as FontJustifyLeftButton, already use their designer names directly.

The cleanest fix is to delete the three fields and point the code at the designer controls. Another option would be to assign the fields to the designer controls at load, but that keeps two names for one control and leaves a window where the field is still Nothing. The same cleanup is going on in other parts of the class. The library preview fields are being swapped for the ContentItemsPanel, ContentScrollPanel and ContentLayout controls. Manual wiring is being replaced with Handles clauses, and TextPanelButton4 is being added to OnAlignButtonClick and RefreshToolItemState. The old SUCCESS_FAILURE_ATTRIBUTE constant is moving to StyleModel.ATTR_SUCCESSFAILURE. Since TextPanelButton4 is to handle full justify, it fits that the alignment highlight uses it as well.

Everything else in the font loop stays as it is. That includes the TryCast to FontListItem with its Continue For, the normalization of both names, the m_bHoldComboEvents guard around setting SelectedIndex, and the Exit For after a match. If no font matches, the current selection is left alone. I still need to search the rest of the class for any other reads or writes of m_oCboFont, m_oCboSize or m_oBtnJustify. I also need to find any place that created them or attached AddHandler calls to them. If that code survives, it will either fail to compile or wire up events twice next to the new Handles clauses.

A test should put the caret in text with a known font, size and full alignment. It should then check that icbFontFamily.SelectedIndex points at the matching FontListItem and that cbxFontSize shows the size. It should also check that TextPanelButton4 gets the active fore color from ApplyItemForeColor. The test should also confirm that changing the selection during the refresh does not start a formatting change through the combo's own events.